In the falling and gravity logic of the in-game cycle controller, three switch statements pick a neighbouring cell from a cell's gravity or fall direction using the bare numbers 0, 1, 2 and 3. A reader cannot tell which number means down, left, up or right without looking it up elsewhere, and a mismatch between the two would be easy to miss. The switches should read as named directions, with each direction still picking exactly the same neighbour as today, so the code is easier to review and less prone to mistakes.

Three switches turn a direction into a neighbouring cell. Two of them, on `cellPos[i].gravityDir` and then on `cellPos[i].fallDir` as a fallback, call `upperGrid.GetCellPositionForced`. The third, on `gravCell.gravityDir`, reads straight from `Grid`. In all three, 0 moves to row minus one, 2 to row plus one, 1 to column minus one and 3 to column plus one. Nothing in the code says which of these is "down" or "left". The reader has to piece it together from the row and column offsets, and the case order 0, 2, 1, 3 makes that harder.

The readable names are already on `CellPosition`: its nested `GravityDir` enum. I plan to use them in the case labels instead of adding local constants or a helper that maps directions to offsets. The fields being switched on (`gravityDir`, `fallDir`) seem to be plain integers. So each label becomes the enum member cast to int, which still counts as a constant expression for a C# case label. This keeps the change small and adds no new names. A lookup table of offsets would remove the repetition, but it would also change how the code is laid out and could change behaviour, which is more than this task needs.

The main risk is the mapping itself. Before writing each label I need to confirm in `CellPosition` that `Down` is 0, `Left` is 1, `Up` is 2 and `Right` is 3. If the enum values differ, swapping in the names would quietly send cells the wrong way. If they match, the compiled switches are identical and behaviour does not change. I will keep the existing case order and bodies untouched, including the comment in the third switch, so the only difference is the labels. The fields stay ints, and no other code has to change.

There are edge cases around the default path. A direction value outside 0 to 3 matches no case today and leaves `gravCell` or `gravGravCell` as it was, and that stays true. Two cases that end up with the same value would not compile, so a duplicate mapping would show up at build time. Swapped values would not. The `fallDir` fallback uses the same enum, which assumes fall directions share the gravity numbering. That probably holds, since the existing cases already treated them the same way, but it is worth a look at where `fallDir` gets assigned.

A test should fix the neighbour each direction produces. For a cell at a known column and row, a gravity value of `GravityDir.Down` should choose the cell one row lower, `Up` one row higher, `Left` one column lower and `Right` one column higher. The same should hold for the `fallDir` fallback. Running an existing falling scenario before and after and comparing the resulting grid would also confirm the behaviour is unchanged.